The plugin's reader loops and a few helpers carry leftover clutter. There are unused locals that read the same column twice, a stray double semicolon, and misspelled names such as UitMeasureName and FillPhisicMeas. The field minuteSet actually holds the 15-minute setting. We want this dead code gone and the names corrected. Behaviour must stay exactly the same, so the data-access code is easier to read and maintain.

In this file, the two loops that fill cbContracts read column 0 into an unused contractName and then read it again for the Add call. The time-slot loop is worse. It reads GetInt16(0), GetString(1) and GetDouble(2) into locals x, y and a before building the TimeSlot from the same columns again. Those throwaway reads add nothing. The typed accessors are still called when the TimeSlot is built, so removing the locals does not relax any type requirement. I keep the comment about TimeSlotID needing to be smallint and the cost columns float, reworded so it no longer talks about locals. The declaration "SqlCommand cmd; ;" loses its stray semicolon.

The same sweep applies to the other files. There, unused val, a, aa and res go away, and one loop adds GetString(0) directly instead of through val. UitMeasureName and UitMeasureID become UnitMeasure…, and FillPhisicMeas becomes FillPhysicMeas along with its call site. The contract parameter of DecodeTimeSlotName becomes contractID, and minuteSet becomes fifteenMinuteSet to match txt15MinSet. The redundant int.Parse(ID.ToString()) wrappers drop to ID.ToString(), which produces the same SQL text for an int. I should check that no other callers use the old private names. Nothing here should change query text or results, so existing tests, or a quick manual load of contracts, time slots and unit lookups, should behave identically.